Across the .NET wrapper for the audio engine, success checks on native return codes compare against a bare literal 0. Right after each check, the code records enumErrorCodes.ERR_NOERROR as the last error. So the meaning of "success" lives in two places: a magic number and the named error code. A reader cannot see that they match. The wanted outcome is that every success test in the wrapper, and in the samples that check engine results, is written in terms of the named no-error code. Behaviour must stay exactly the same.

Most string-returning wrappers in this file follow the same pattern. They call a native DotNet export that fills szBuffer. Examples are GetOutputDescDotNet, GetMixerDescDotNet, GetCdDriveDescDotNet, GetCdTrackPathnameDotNet and the cue-point and string-index getters. They then test the result against 0. On success they set m_errorLast to enumErrorCodes.ERR_NOERROR and return the trimmed buffer text. Otherwise they store the code and return an empty string. The comment next to one of these checks also says "only a return of 0 means success." The literal and the enum member therefore describe the same fact separately. Nothing in the comparison ties them together.

The need is readability and consistency, not a bug fix. I will replace each literal with (int)enumErrorCodes.ERR_NOERROR. The assignment in the success branch already implies that ERR_NOERROR stands for 0, but I still want to confirm its value in the enum. If it were anything else, this would change behaviour instead of just naming it.

I could add a helper such as an IsSuccess method, or cast each native result to enumErrorCodes and compare enums. I prefer neither. Casting a uint to the enum is awkward, and a helper spreads one concept into a new API surface for a mechanical rename. Keeping the comparison in the integer domain with an explicit (int) cast leaves each call site's type handling as it is. It also keeps the edit easy to review line by line.

The result types differ, so I need to look at each comparison. Several results are uint, such as uRet and the GetCurrentPosRatioString result. Comparing a uint with a constant int expression still compiles, because a non-negative int constant converts to uint. One result is short (CastingGetXmlStatistics), and it widens to int without trouble. GetFileTagField already applies unchecked((int)nRetVal) before comparing, and that cast must stay. The comment there explains that it keeps negative engine codes mapping onto their enum values. None of these checks changes in meaning as long as the constant is 0.

The same pattern shows up elsewhere and should change in the same pass so the codebase reads uniformly. This covers:
- the per-format GetEncodeModeDescDotNet wrappers;
- the VST info, parameter and program-name getters;
- the GetCurrentPosRatioString, CastingGetXmlStatistics, GetWavChunkStringInfoDotNet, GetFileTagField and RequestSoundLyricsSync checks;
- the tag helper's Analyzed method, where the non-negative branch passes 0 to Result;
- the MusicRecognizer sample's switch, whose "case 0" should become a case on the named code.

There are probably other files with the same literal, and I will search for them rather than assume the list is complete.

A test should confirm the behaviour is unchanged. On a successful native call, each wrapper must still return the trimmed text and leave m_errorLast at ERR_NOERROR. On a non-zero result, it must record that code and return an empty string. For GetFileTagField, a negative engine code coming back through the uint must still be recognised as a failure. A simple assertion that (int)enumErrorCodes.ERR_NOERROR equals 0 would also fix the assumption this whole change relies on.